Many controllers still wrap `main.getObject(...)` results in `as GameObject` or `(GameObject)` casts before calling `GetComponent`, `activeInHierarchy` and similar. Other call sites already use the result directly, for example `main.getObject("endingContainer")` assigned to a `GameObject`, or `.SetActive(true)` called straight on it. This mix makes the long diary, door and phone lookups harder to read. The redundant casts should go from the camera selection code and the email, ending, LED and notification controllers. Runtime behaviour must stay exactly the same.

In the camera selection component, `main.getObject("diaryObject")` is converted to a `GameObject` in three places. The first is when a camera is clicked and the diary's active story is set from the parent `storyController`. The second is when `addKeyword()` fails and the diary is hidden. The third is the fallback `hide()` at the end of the click handling. One spot uses a hard `(GameObject)` cast and the others use `as GameObject`. The same pattern appears in the email, ending, LED and notification controllers. Yet unchanged code in those files already assigns `main.getObject(...)` straight to `GameObject` variables or calls `SetActive` on it without a cast. So the lookup already yields a `GameObject`, and the casts are leftover noise.

I want to drop every redundant cast and call `GetComponent` on the result directly. I am not adding a typed helper such as a generic `getComponentOf<T>`, even though the repeated `diaryObject` lookup invites one. That would be a larger change than this cleanup needs. The component casts to `diaryController`, `doorController` and the rest stay exactly as they are, because `GetComponent(typeof(...))` still returns a plain `Component`.

For the edge cases: when the static type is already `GameObject`, both `as` and a direct cast are no-ops, including for a null lookup. So null handling does not change. A missing object still fails at the `GetComponent` call, as it does now. The `main.getObject("recSquare") &&` check in the LED code keeps using the same implicit bool conversion. Other files with the same pattern probably need the same edit so the codebase ends up consistent. Tests should confirm three things. Opening a camera still sets the diary's active story. A failed keyword add still hides the diary. Clicking outside still hides it.